The spark effect call in the airborne dehealthified branch wraps its sprite index in a doubled integer cast. The second cast adds nothing. This makes the line harder to read than the sibling calls nearby. Tidy the expression so it reads plainly, with no change in behaviour.

Inside the loop that spawns five sparks, the first argument to Game1.spriteMan.AddSprite is SpriteManager.Index.Spark cast to int and then cast to int again inside extra parentheses. The outer cast does nothing, because the value is already an int. The result passed in is exactly the same either way. The color argument on the same call already uses a single cast, (int)(Sprite.Color.Blue), so the doubled form stands out as noise rather than intent.

I am reducing the argument to a single cast, (int)SpriteManager.Index.Spark. I keep the explicit cast instead of changing AddSprite's signature to take the enum, because that would touch other callers and go beyond a readability fix. The guard condition, the loop count, the random position and velocity ranges, the lifetime and the color choice all stay untouched. Nothing else needs updating. Since behaviour is identical, there is nothing new for a test to pin down beyond the existing build compiling cleanly.